The FAM icon and type lookup in the system diagram code spells out every pack URI and every module type name ("Transceiver", "Receiver", "Transmitter", "Digitizer", "Digital IO") as inline string literals. The same values already exist as shared constants in the SystemModel namespace, so these copies can drift from the rest of the FlexRIO plugin without anyone noticing. The lookup should take its icon paths and type names from those shared catalog and display-info definitions. It should return the same icons and type names for the same model names it does now, so callers see no change.

`GetModuleIcons` takes a FAM model name and returns a module type string. Through two out parameters it also hands back a parts-view icon and a palette icon. The defaults are the digitizer icons. It then checks substrings in order. "578" or "5791" means transceiver, "5792" means receiver and "5793" means transmitter. "AT" or "57" means digitizer, and "65" means a digital IO type that still uses the digitizer icons. Anything else falls through to "Digitizer" with the default icons. Every branch writes the full pack URI as a literal, and the digitizer URIs alone appear three times.

The problem is duplication. Other parts of the plugin already keep these values in `FlexRioDisplayInfoConstants` for icons and `FlexRioCatalogConstants` for type names, both in the SystemModel namespace. Keeping a second hand-typed copy here means a renamed image or a changed catalog name would update one place and silently leave this lookup behind. The returned type string is probably compared against catalog entries elsewhere, so drift could break matching rather than just show the wrong picture.

I will not restructure the lookup into a table or a dictionary keyed by model substring. Branch order matters here: "578" must win over "57", and "5792" and "5793" must be checked before the generic "57" test. A rewrite would risk reordering that logic for no gain. I keep the if/else chain and the comments as they are, and only replace each literal with the matching constant. I add a using for the SystemModel namespace. Once that using is in place, the `SystemModel.FamMetadata` qualification on the `FlexRioKintex7PackageGenerator` constructor becomes redundant, so I shorten it to `FamMetadata` for consistency. It should resolve to the same type.

The main edge case is whether each constant really holds the exact string it replaces. The icon constants need to carry the same pack URIs, including the 24x24 parts-view and 40x40 palette variants, in the right out parameter. Some branches assign the palette icon before the parts icon, so a swap is easy to make. The "65" branch needs particular care. It currently returns "Digital IO", and I am mapping it to `FlexRioCatalogConstants.FamDigital`. I have to confirm that this constant's value is exactly "Digital IO" before relying on it. If it differs, any caller matching on the old text would change behaviour. The unrecognized-model fallback and the "AT"/"57" branch both return `FamDigitizer`, which must equal "Digitizer".

Nothing else in this file needs to change. I should still check that the constants are accessible from this assembly and are not internal to another project. I should also check that no type named `FamMetadata` exists in the SystemDiagram namespace, which would make the shortened reference bind differently.

A test should call `GetModuleIcons` with representative names such as a 5782, 5791, 5792, 5793, an "AT" model, a 57xx digitizer, a 65xx model and an unknown name. For each one it should assert the returned type and both icon outputs against the literal strings the method returns today, not against the constants. Asserting against literals proves the refactor preserves behaviour instead of just restating the constants. The test should also cover the ordering, for example that "5791" yields transceiver and that "5792" is not caught by the "57" branch.